When I save, the .shp.gse.xml file is never written, even though its name is worked out and normalised. Saving should produce both the CSV and this XML file. Separately, loading a tab-separated file leaves a stray line feed at the start of the first field in rows after the header.

In the save routine, sOutCSV gets the ".shp.gse.xml" suffix when it is missing, but afterwards only File.WriteAllText(sFile, sCSV) runs. The computed path is never used, so the dataset dsGSE is never written out. I will add a call to dsGSE.WriteXml on sOutCSV just before the CSV write. I will use XmlWriteMode.WriteSchema so the column definitions travel with the data. That should let a later ReadXml rebuild the table without a separate schema, though I still need to check the reader side.

In the loader, each line after the first is split on vbTab and copied into a new DataRow. The line splitting probably breaks on carriage return alone. That would leave a line feed at the start of every following line, so the first column gets that character. Trimming leading ControlChars.Lf before the split fixes this one spot without touching how sLines is built.

A test should save and confirm the XML file exists with a schema. It should also load a CRLF file and check that no first-column value starts with a line feed.